The greenhouse roof doesn't sit on its walls. Each sloping roof panel floats above where it should be, so its lower edge misses the top of the side wall at eave height and its upper edge overshoots the ridge. The two slopes should run cleanly from the eave line on each wall up to the ridge at the centre, so the model looks closed and its colliders line up.

Today RoofL and RoofR are centred at x = ±HalfW/2 and at a height of Ridge − 0.55/2, which the comment gives as 3.025. Each is a box `along` long (the length of the eave-to-ridge slope), tilted by `pitch`. A tilted box of that length only spans eave to ridge if its centre is the midpoint of that line. Horizontally it is, but vertically the midpoint is Ridge − (Ridge − Eave)/2, which works out to 3.3 − 0.55 = 2.75. The hard-coded 0.55/2 halves the wrong number, so both slabs sit 0.275 too high.

I'll compute the centre height from Ridge and Eave, the same expression GableF and GableB already use, rather than swapping in a new literal. That keeps the roof right if either height is tuned later. I'll also update the comment to the new figure. Colliders are probably built from these same boxes, but that needs a check so physics follows the fix. A test should take the GH_RoofL and GH_RoofR boxes from the template and transform both ends of each slab's long axis into model space. The lower end should sit at x = ∓HalfW, y = Eave, and the upper at x = 0, y = Ridge, within a small tolerance.